Stage mode misbehaves around backgrounding and stage progression. When the app goes to the background while a serve is waiting to be hit back, the game keeps advancing, so the player can lose the rally without ever seeing it. Passing a stage should also record exactly one "Pass" analytics entry, never duplicates. We need pausing to truly freeze play, and correct, tested stage-clear behaviour through real gameplay.

The second stage test currently reaches stage advancement by calling `scene.ChangeEnemyAfterWin()` directly and then waiting for `CurStageOrder` to become 1. That skips the real win path, so it cannot catch analytics or progression bugs that come from actually winning. The first test also only checks `StageModeAnalyticsDataList.Last()`, so duplicate entries go unnoticed. Nothing exercises the app being backgrounded mid-serve. I suspect the serve timer or hit-back window keeps running on wall-clock time, so a pause lets it expire.

In the runtime, pausing should stop every frame-driven countdown. Once `Scene.IsAbleToHitBack` is true, a pause, a `wait 5` and a resume must leave it still true. I'll drive the tests through `Game.TapStart()` and the `Play` helper instead of the shortcut, so the test covers the real flow. The second test gets a 120-second budget because it plays a full stage. Both tests should assert that `StageModeAnalyticsDataList.Single().DeadAt` is "Pass". That pins down exactly one entry per cleared stage. The touch-block and `HighestStageReached` checks stay as they are after advancement. The game-side code handling pause and the analytics write still needs a look, to see where timers and duplicate records come from.